The co-op handoff test currently ends with player two typing Kick and expects a gum to be blown around the car, with gum storage dropping to one. That is more than the test needs to claim and leans on the kick path. What matters is that once player one's power-up hands control over, player two's two gums are there and usable. The test, its name and its comment should check and say only that.

Right now the test boots into a slot with co-op, two gums and a brake, types Use, and asserts CoopState.Secondary. It then types Kick, runs three frames, and asserts that gumStorage.count is 1 and Race.Gum.isBeingUsed is true. The point of the scenario is the handoff. The kick drags in the whole gum-blowing flow, which the test does not need to exercise here. I'll stop right after the Secondary assertion and check that Race.GumManager.I.count is 2 and that its private _isUsable flag is true, read through Fields.Get. Both gums are still there, unspent, and ready for player two.

The boss resource supplies for RaceGumManager now wire _uiPrefab with a CanvasGroup and _uiPrefab._preset. The RaceInventory path now points at the gum slot item prefab's _frame with #NONE. Those go along with the test reaching the gum UI state. I'll rename the test to PlayerOnesPowerUpHandsTheRaceToPlayerTwoAndHisGums and reword the comment so it no longer promises a kick.